A private static field in the cross-process lock helper of Obvabex.Desktop.Services is misspelled "Timout" instead of "Timeout". The misspelling makes the code harder to search for and read. The field should be renamed to the correct spelling, and behaviour must not change.

CreateCrossProcessLock with no arguments builds a ProcessLock from TimeSpan.FromMinutes of DefaultTimoutInMinutes, a private static int set to 2. The comment there says it waits up to two minutes, which matches the value. The field name is just misspelled. Because the field is private, the rename only touches its declaration and the one place that reads it in the parameterless overload. No caller outside the class can depend on it. The overload that takes a timespan does not use the field, so it needs no change.

I am keeping the value of 2 and the field's current modifiers as they are. Making it const or readonly might be tidier, but that goes beyond a spelling fix. A search for "Timout" elsewhere in the project is still worth doing in case the typo is repeated. No new test is needed, because the default wait stays at two minutes and the code compiles to the same behaviour.